When a moving platform or a radial (distance-from-pivot) platform is switched off by its exit trigger while travelling the return leg of a back-and-forth route, the next activation goes the wrong way. The platform snaps back to its starting point as expected but then keeps the "heading back" direction instead of setting off in the route's first direction. Deactivation should fully restore the initial state, direction included, for both platform types. Otherwise re-entering the trigger gives different behaviour depending on when the player last left. A regression test should cover it.

Both MovingPlatformScript and ChangeDistanceFromPointPlatformScript have a deactivation path that sets waitForTrigger back to true, clears finished, and re-runs the init code so the position or target returns to the start and speed ramps up from zero again. The direction of travel lives in isCurrentlyAscending, and that path never touches it. On a ping-pong looping mode such as StartMidEndMidStart, the flag flips once the end of the route is reached. If the trigger is left after that flip, the platform resets to its start position but still thinks it is descending, so the next activation runs the route backwards.

The fix is to set isCurrentlyAscending back to the configured isAscending alongside the other resets in each script's deactivation routine. The init-step code already handles position and speed, and the comments there say the intent is to start the path over, so direction belongs in the same place. I could try to derive direction from the init step index, but isAscending is the configured starting direction and is the value that should win. The same one-line change is needed in both scripts, because they duplicate this logic.

For the test, I am extending the existing trigger enter/exit test. The linear mover now runs a three-point StartMidEndMidStart route from p0 at -1 through p1 at 0 to p2 at 1, starting at step 1. A radial platform gets the same shape along y around a pivot, with points at 11, 12 and 13, starting from step 1, speed 1, and wired to the same trigger. The sequence is: idle at the midpoint, enter long enough to reach the end and start heading back, exit and confirm both snap back to the midpoint, then re-enter briefly. After that short run, both must again be on the positive side (x between 0.4 and 0.5, y between 12.4 and 12.5). That pins down that the first direction is restored.